When a model is imported from a spreadsheet and a different model, such as a UFF file, is imported afterwards, the manager still reacts to the earlier workbook. Re-reading that spreadsheet publishes a model built from it, which replaces the model the user actually imported last. This silently swaps the current model for stale data. Once a new model import starts, the earlier spreadsheet should no longer be able to replace it. Re-reading the Excel file after a later import must leave the newest model in place. A regression test should cover this.

Today `ImportThreeDModel` works out `ModelImportFileType` from the file and then hands the path to `ModelImporter.Import` inside `Task.Run`. Nothing on that path lets go of a spreadsheet imported earlier. The manager keeps whatever state it uses to watch that workbook, probably a file watcher plus the remembered path. When `ReadExcelFile` runs later, it probably re-reads that old workbook and pushes a fresh model through `OriginalThreeDModelObservable`. The user never asked for that model, and it displaces the UFF or CAD model they just loaded.

The simplest cut is to drop the spreadsheet watch at the start of every model import. The manager already tears that watch down in `Dispose`, so I will call `this.Dispose()` right after the file type is decided and before the import task starts. If the new file is itself a spreadsheet, its watch is presumably set up later in the import, so disposing first does not lose it. I still need to confirm that ordering.

I could instead make `ReadExcelFile` check `ModelImportFileType` and ignore calls when the current model is not a spreadsheet. That leaves a live watcher on a file that no longer matters and spreads the check around, so I prefer releasing the watch itself. Calling `Dispose` on an object that stays in use is unusual, though. I have to check that `Dispose` only releases the workbook watch. It must not complete the observables or put the manager into a state where later imports or publications fail. It also has to tolerate being called more than once: every import calls it, and the test class disposes the manager again at the end.

Cancellation is a second edge case. The dispose happens before the import task begins, so a cancelled or failed import still leaves the earlier workbook unwatched. That seems acceptable, because the user has already moved on from that file.

The test should be deterministic, so it calls `ReadExcelFile` directly instead of editing the file and waiting for a change event. It subscribes to `OriginalThreeDModelObservable`, imports a small workbook, then imports the two-node UFF grid, and then calls `ReadExcelFile`. It asserts that exactly two models were published and that the last one still has the grid's two model points. Building the workbook needs a small helper that uses the OpenXml SDK to write one worksheet holding a single row of inline-string cells. The two-node UFF text already lives inside the skeleton test, so I will lift it into a shared constant that both tests use.